The galaxy map has two problems. First, when the player's mission list has a mission whose data has fewer than five '#' fields, the scan that picks an item's colour stops at that mission, so valid missions after it never affect the colour. Second, jump fuel is checked for one amount but charged one item more. A ship holding exactly the checked number of fuel items passes the check and then has one more item taken than it holds. Malformed missions should only be ignored, and the fuel check should require what the jump actually spends.

Two separate faults sit in this class. In the loop over GlobalVars.PLAYER_missions, each mission's MISSIONdata is split on '#'. If that yields fewer than five parts, the method returns. The comment above it says so outright: the whole scan ends and the colour already chosen is kept. So one malformed mission early in the list hides every mission after it. Whether a later mission would have matched this sector and changed the colour no longer matters. Nothing about a single bad record should end the scan for all the others.

The fix for the first fault is to skip the bad mission and keep looping: continue instead of return. The guard itself still does its job. The split data is then indexed at mdata[1] and mdata[2], and possibly further, so the length check has to stay to avoid an index error. Only what happens after the guard changes. I also update the comment so it says the mission is skipped and the scan moves on. I should check whether the method does anything after the loop that an early return used to skip. If it does, that work will now run even when a malformed mission was present, which is probably the intended behaviour anyway.

The second fault is in the fuel spending. Fuel items are tried in order: 11, then 400, 401 and 402, with DBvalue_10 parsed as the units per item. Each branch calls checkShipForCargo with Mathf.RoundToInt(fuel_req / units). It then sets fuel_count to one more than that, negated, and passes it to addToShipCargo. The existing comment's example: 49 fuel at 10 units per item checks for 5 and removes 6. So a ship with exactly 5 of item 11 passes the check and loses 6. Depending on how addToShipCargo handles it, the stock could go negative or the removal could go wrong. And the later fuel types, which might have covered the jump, are never tried.

I could make the removal match the check by dropping the extra one from fuel_count. That would quietly lower the fuel cost of every jump, though, and the +1 looks like a deliberate round-up so a partial item is never under-charged. I would rather keep the cost and make the check ask for what is spent. So each of the four checkShipForCargo calls gets the same 1+ term the removal already uses. The rest of each branch stays as it is, including fuel_count and the addToShipCargo call. The comment's example changes to say 49 fuel checks for 6 and removes 6.

Now a ship with exactly the rounded amount and no spare item fails the check for that type and falls through to the next one. That is correct, but it is a real change in which fuel type gets used. If no type has enough, every branch fails, and I should check that the code after this chain handles fuel_count staying 0. Rounding still goes through Mathf.RoundToInt, so halfway values follow Unity's rounding, just as before. The four expressions are now duplicated between each check and its removal, and they must stay in step. Computing the amount once per type would be tidier, but I am keeping this change narrow.

Tests should cover two cases. First, a mission list with a malformed mission ahead of a valid matching one should still give the matching colour. Second, for fuel_req 49 and 10 units per item: a ship holding 5 of item 11 should not spend item 11. It should move on to 400 if that has enough, and a ship holding 6 should lose exactly 6, with fuel_count at -6.